The business-logic lookups for student categories (LOAIHOCVIEN) declare throwaway locals, such as a query variable and a list, only to return them on the next line. The aim is for these accessors to read as directly as their sibling classes, with no change in behaviour for callers.

Today the single-category lookup by _loaihocvienId builds a Where query in one local, calls FirstOrDefault into a second local, _loaiHV, and then returns it. The list method does the same with a Select(p => p) query and a list variable. Neither intermediate adds meaning. They only make the methods longer and inconsistent with the other accessors I'm tidying alongside this one: the staff-category lookups, the campus class, the course class and the class-schedule class. I'll return each expression directly and keep the try/catch wrappers and the existing comment about null.

Behaviour must not move. The lookup still yields null when no id matches, and the list still yields an empty list, not null, for an empty table. Exceptions still go to the same catch blocks. I'm not touching the redundant Select(p => p), to keep the edit purely cosmetic. A test should pin down a hit, a miss that returns null, and an empty-table list.